The preset-apply validation in the tactics preset selection dialog hard-codes 11 as the required formation size in three checks. The checks should use the project's shared count of starting players instead, so that this dialog agrees with the rest of the code if that number ever changes.

Right now, before applying a preset, the dialog validates it. It rejects a saved line-up whose count isn't 16 unless useBestLineUp is set. It also compares savedFormation.Count against a literal 11 in three cases: when useBestLineUp is set, when lineUpHasChanged is true, and when tacticsChosenLineUp is not -1. On failure it hides seperatorLine and shows the localized apply error. The literal 11 is really the number of starters, and the project already has Privelia.PositionConstants.MAX_STARTERS. I'll reference that constant in all three formation checks so the starter count is defined in one place.

I'll leave the 16 line-up check as it is. It isn't obviously the same concept, and I shouldn't guess which constant it would map to. Behaviour stays identical as long as MAX_STARTERS equals 11, which I still need to confirm. A test should check that a 10- or 12-entry formation triggers the error in each of the three branches, and that an 11-entry formation passes.